The view model's default-query selection does not build: it compares against an off value of the desired-state enum under a spelling that enum probably does not define. The project should build again, and the default selection should still skip databases that are starting or meant to be off.

Two else-branches in the view model pick a default SelectedQuery when no specific database is being updated. Each takes the first entry in QueryProperties whose ActualState is not STARTING and whose DesiredState is not Off. The trouble is the spelling Off. The actual-state enum uses upper-case members such as READ_WRITE and ERROR, and it is getting a STARTING member so that the ActualState.STARTING reference resolves. The desired-state enum probably follows the same convention and names the member OFF, though I still need to check its definition. I will change both comparisons to DesiredState.OFF and keep them matching.

I could add a mixed-case alias to the enum instead, but that would break the upper-case convention for one member. Fixing the two call sites is simpler.

FirstOrDefault still returns null when every database is either starting or desired off, and that behaviour stays as it is. A test should build a list with one starting database, one desired-off database and one normal database, and check that the normal one is selected. It should also check that the result is null when no database qualifies.